The loan list export and the per-month repayment export still read loan fields under old names: LoanType, Fvalue, Time, Discount, Percentage, RepaymentMethod, Memo, MonthOrder, PrincipalMonthly and similar. The rest of the app now describes a loan by type, amount, months, rate, first-month payment, monthly decline, interest and total. Exporting should write these same figures for each loan and for each month of its schedule, so the exported text matches what the list view shows and saves.

The two export routines build lines with string.Format, using Resources.StringLoanExportFmt for loans and Resources.StringLoanMonthExportFmt for months. They still use the old member names. The loan line picks the commercial or fund label from LoanType and fills in Fvalue, Time, Rate, Discount, Percentage, RepaymentMethod and Memo. The month line uses MonthOrder, PrincipalMonthly, InterestMonthly, BillMonthly and LeftPrincipal. The list view code and the save/load code now use Type, Loan, Months, Rate, FirstMonth, Decline, Interest and Total, so the exporter is out of step with them. I will map the exporter to the same set.

For loans, I keep Type == 0 choosing StringCommercial or StringFund, and I fill the remaining slots in the same order the list columns use. For months, I use Index, Captial, Interest, Total and LeftCaptial, still formatted with "F2". Captial is misspelled, but I use it as the member is named. Resources has to resolve, which probably means importing FangDaiWin.Properties. The two format strings probably still need a look to confirm their placeholder count and labels match the new fields. A test should export a known loan and its schedule, then check each value lands in the right position. It should also check that a type other than 0 prints the fund label.